The menu scene and the gameplay rooms build their quality settings manager and music manager in two different ways. The menu creates one mixer for the quality settings and another for the music, so the master volumes it sets do not reach the menu's music, and its music manager is laid out differently from the rooms'. The rooms already share a single master mixer. I want the menu and the rooms to build both managers the same way, on one shared master mixer, so that volume settings apply to the music wherever it plays and the two setups cannot drift apart.

In the menu, a private Quality() builds a PostProcessVolume on its own GameObject, gives it a "MenuProfile" with Tonemap, MotionBlur and Grain, and then builds a separate QualitySettingsManager whose masterBus is a new "MasterMixer". Music(data) makes a "MusicManager" object, creates its own "MusicMixer" and a "Music" group, and puts all six AudioSources directly on that object with playOnAwake off and routed to the group. The Rooms file has its own Quality(Transform) that puts the volume on the manager's GameObject with a "QualityProfile", a cached Mixer() that creates "Master" only once, and BuildMusicManager(go, db), which makes six child sources named Source0 to Source5.

That is the cause. The menu's quality manager and its music looper each hold a different mixer, so the volumes the quality manager sets never reach the music. The two copies of the same builders have also drifted apart. I am keeping the Rooms shape, because it already shares one mixer, and moving it into MenuScene as public Quality(Transform parent = null) and Music(GameObject go, SceneDataSO data), together with the cached s_mixer and Mixer(). Rooms then calls MenuScene.Quality(t) and MenuScene.Music for both the live manager and the prefab callback, and drops its own copies and the UnityEngine.Audio using. Its Profile helper stays because other code still uses it. The menu passes Build.Go("MusicManager") in, since Music now takes the GameObject; the prefab path needs that.

An alternative would be to keep the menu's version and have Rooms call it. But the menu's version creates a fresh mixer on every call, and that is exactly the fault. It also could not be handed an existing prefab object.

There are a few edge cases. Once s_mixer is created, it is shared across every scene built in the same session, which is what lets the menu and the rooms agree. The menu's profile becomes "QualityProfile", and I add to profile.settings instead of replacing the list, which assumes the new asset's settings list is not null. The sources move onto child objects, and the shared version no longer sets playOnAwake or outputAudioMixerGroup on them. The Rooms builder never set those either, but anything in the menu that relied on the old settings or on the sources sitting on the root object still needs a look. The MusicManager tag is still set on the root object.

A test should build the menu and check several things. The quality manager's masterBus and the music looper's masterMixer should be the same instance, and the same mixer a room gets. The PostProcessVolume should sit on the QualitySettingsManager's GameObject, be global, and carry a profile with the three effects. The music manager should have six child AudioSources, Source0 to Source5. A prefab built through MusicManagerPrefab should come out with the same structure.